The XML doc comments on GameNetworkMgr (the class summary, InitData and Destroy) do not match how comments are written in the rest of the codebase. Please bring them into line with the project's plain-comment style. Keep the wording short, and keep the behaviour exactly the same.

GameNetworkMgr is the ServiceUser for the game being played, on service 5000 plus the game id. Today its class and two static methods carry XML summary comments. The class summary also explains the dispatch: every body of that service goes to each delegate in OnRcvNetworkData (GameFramework, MachineSelector, the GameInstance), and each switches on data[0]. The wanted style is plain line comments, so I turn each summary into a // comment. For InitData ("joins the game's service; the delegates registered before stay") and Destroy ("leaves the game's service and forgets the delegates"), the text stays word for word.

For the class comment I keep only the first sentence about service 5000 plus game id and drop the dispatch detail. That detail names other classes, and it could go out of date if the delegate list changes. This is purely a comment edit, and no code changes. Other files are probably getting the same treatment. A build is enough to check it, with nothing new to test.